The ad event delegates in VeltaliaAdEvents give their parameters meaningless names like v1, v2, value1 and value2. Anyone subscribing to CanShowAdResponse or the other ad events has to guess what each argument means. Name the parameters for what they carry: the campaign id, the availability flag, the reward map, the response and the extra data. Also tidy the redundant casts where "campaign_id" is set on the extra dictionary.

Four delegate types in VeltaliaAdEvents declare positional placeholder names. Examples are StringBoolStringObjectDictionaryDelegate(string v1, bool v2, Dictionary v3) and StringStringObjectDictionaryDelegate(string value1, Dictionary value2). The call sites already pass id, ad_available and extra, so I am renaming the parameters to match: id, ad_available, played_successfully, rewards, response and extra. The delegate type names stay as they are. In C#, parameter names on a delegate are not part of its signature, so existing subscribers compile and bind unchanged. The only callers affected are any that pass these arguments by name, which is probably none, but it is worth a quick search.

Next to the campaign_id assignment, extra is cast to Dictionary<string, object> before indexing. The code already calls ContainsKey and Add on extra directly, and the removal of the cast assumes it is typed as that dictionary. So the cast adds nothing, and I am dropping it so the code indexes extra directly. VeltaliaAdSystem uses the same redundant cast for campaign_id, rewards and force_campaign_reward, so I am cleaning those up too for consistency. Behavior does not change: an existing key is overwritten and a missing key is added. A test should check that after an event fires, extra["campaign_id"] equals the reported id, both when the key is already present and when it is absent.